The shell can list and select seniors and addresses but not employees (Mitarbeiter). We want an employee list, sorted by surname and then first name. Picking an employee should put its id in the URL, and opening such a URL should restore the selection. This lets employee views be linked and reloaded like the others.

Today SelectionListService keeps entry lists for seniors and addresses and works out the selected item from _navigationFacade.CurrentSelections. It has nothing for employees. I'll copy that pattern. There will be a server endpoint under api/Pfleger/Name that returns id/name tuples ordered by Nachname, Vorname. An ApiService call fetches them, and a load method fills PflegerListEntries, showing a toast and leaving the list empty if the call fails. SelectedPfleger looks up the SelectionType.Pfleger id from the current selections, and SetPflegerEntry passes the new id through ApplySelection. I'm keeping the URL as the single source of truth so deep links and reloads keep working, rather than holding the selection in a field of its own.

The edge case is a URL id with no matching entry, or a selection that isn't an int. SelectedPfleger should return null then. The service test should start at a Mitarbeiter URL with id 3 and check that, after loading, "Muster Abel" is selected. Picking the first entry should then rewrite the URL to id 2 and select "Berg Ben".